In the level-selected popup, the callback that builds the background sprite names its loaded Texture2D `go`. That name suggests a GameObject and makes the sprite-creation code misleading to read. The parameter should be named for what it actually holds. Behaviour must stay exactly the same.

The background loading code calls AssetBundleLoader.main.LoadPrefab<Texture2D> with the bundle path built from CurrentMap and with bgrdName. It then builds a sprite from the result in a lambda whose parameter is called `go`. That parameter is a Texture2D. Inside the lambda, Sprite.Create reads go.width and go.height for the rect, uses a centred pivot, and uses 100 pixels per unit. The name `go` is the usual shorthand for a GameObject, so a reader can easily assume the wrong type. I am renaming it to `texture`, which matches the generic argument. The same cleanup of unclear names is going into other classes too.

This is a rename local to the lambda. I only need to update the Sprite.Create call and its rect arguments, and nothing outside the lambda refers to the name. I am choosing a descriptive name over spelling out the type, because the generic argument already states it. No new test is needed, and the only check is that it compiles. A quick run should still show the same background sprite for a given map.